On the Party Group screen (1_3_4), clicking the button on the parent group lookup does nothing, even when no Party Type is chosen yet. It should tell the user "Select Party Type first." so they know a type must be picked before the parent group.

Right now the ParPartyGroupId lookup gets its single EditorButton in the designer, but nothing handles its ButtonClick. Pressing it on a new record gives no feedback. The form already has an EntityButtonClick handler. It probably checks prerequisites and shows messages like "Select Party Type first." for other lookups. So the simplest fix is to wire ParPartyGroupId.ButtonClick to that handler in the designer code. Writing a new handler would duplicate that logic. I still need to look at EntityButtonClick to confirm it handles the ParPartyGroupId sender and checks the Party Type.

For the test, I'll extend PartyGroupTypeListOffersThePartyTypes. After AddNew, it clears Messages, clicks Buttons[0] on ParPartyGroupId, and asserts that exactly that one message was raised. The click has to happen before PartyType is set, because once a type is chosen the message should no longer apply. The existing check that "2" shows "Supplier" stays as it is, so the summary comment needs updating.